Nothing checks that the product barcode validation refuses a short barcode, such as a four-digit one, that another product already uses. If duplicate detection quietly stopped covering short codes, two products could share a barcode and scanning would become ambiguous. I want a test that pins this behaviour so a regression is caught.

The existing tests in InventoryProductsTests get a signed-in context from SignedIn(), render Blazor components and assert on markup, often through WaitForAssertion. I don't want to drive the whole product form just to reach the duplicate check. I can seed the existing product directly through IProductsService.NewProduct with a ProductDetailDto titled "Green Tea 100g" and barcode "4455". Then I render BarcodeValidationComponent with its Barcode parameter set to the same "4455". That isolates the validation and avoids depending on form layout or save flow. I call IsDuplicateBarcode through InvokeAsync so it runs on the renderer's dispatcher, and I await the result rather than polling markup.

I pick four digits because short codes are the edge where length assumptions might cause the lookup to be skipped or to behave differently. Whether the component does anything like that still needs a look. The test should pin that the method returns true for an exact match against a different product. The only other edit is adding usings for the products service and view model namespaces. No production code should need to change unless this test fails.